Calling the short overload of the text export with no export types fails. Nothing gets written to the temporary xlsx, yet Excel is still told to open that path. Also, if opening or saving the workbook throws, an Excel process is left running on the machine. The export should return an empty byte array when there is nothing to export. Excel should always be shut down, even when the conversion fails. This matters because callers use the short overload, and leftover Excel processes build up on hosts.

GetSessionsAsByteArray builds a workbook and saves it to newDir only inside its conditional block. It then always starts a NetOffice Excel Application, opens newDir, runs SaveAs with xlCurrentPlatformText to pathToSave, and closes without saving. The doc comment already admits the flaw. With no export types, the xlsx is never written, but Excel is still asked to open it. The Quit and Dispose calls come after Open, SaveAs and Close in straight-line code. Any exception in those three skips them and leaves Excel running.

For the empty case, I add an else branch that returns new byte[0] before Excel is ever created. I prefer that to creating the workbook anyway or checking File.Exists later. It avoids starting COM for no reason, and an empty array is a clear "nothing to report" for callers. I update the summary comment to match. For the leak, I wrap Open, SaveAs and Close in try and put Quit and Dispose in finally. Then the COM instance is released on every path. Moving the Application construction inside the try would make the finally need a null check, so I keep it outside.

The short overloads pass no UI data. The settings code that reads uiData's number formats needs a null guard that only sets IsDde and returns. Otherwise this path throws a NullReferenceException before it ever reaches the export. A test should call the text provider's GetSessionsAsByteArray with a null catalog and the host session signatures, then assert the result is empty.